The Tele2 V2 converter uses variable names that say the opposite of what the values hold. Amounts that include VAT are called "without VAT". Someone reading the item-building code or the sum check in Validate can easily misread which total is being compared. The names should match the values, so the VAT logic reads correctly. Behaviour must not change.

When the converter builds the VAT item, it computes a value called without_vat. That value is the document TotalWTax minus non_vat_total, or, with no document total, vat_total plus TotalTax. Either way it is an amount that includes VAT, and it is assigned to the item's TotalWTax. The comment above it already says so. Validate has the same problem. It sums each item's TotalWTax into total_without_tax and compares that against invoice.TotalWTax.Value. The name suggests a net figure while the comparison is against the gross total. That is exactly the confusion that gets someone to "fix" the check the wrong way.

I'm renaming them to total_with_vat and total_with_tax. These are purely local identifiers, so nothing outside these methods refers to them. The arithmetic, the 0.00001m tolerance and the exception thrown on a mismatch all stay as they are. I'm not touching TotalWTax itself, because that is the model property name and is used across all converters. The Rivile converters are getting similar local renames toward names that say what the value is. Existing tests for this converter should pass unchanged. The useful thing to keep pinned is that an invoice whose items sum to Total, TotalTax and TotalWTax passes Validate, and one that misses by more than the tolerance throws PdfConvertException.